The validation limits (255 addresses per line, current, resistance, voltage, cable length) and the error messages are typed as bare numbers and strings in several view models and in Device. They can drift apart. Each limit should be defined once and shared everywhere.

In ChangeUsedAddressesCountWindowViewModel, the constructor computes addressesAvailable as 255 minus the addresses other devices occupy. It gets that figure by taking currentAddressCount and subtracting the sum of AddressesUsed over the passed devices. The same 255 appears in ChangeDeviceWindowViewModel.CanUpdate and in PanelConfigurationViewModel, both in its LimitDevices property and in its paste and add checks. If someone changes one copy of the per-line address cap, the others keep the old value. Then one dialog could offer more addresses than the panel will accept.

I'm replacing the literal with ValidationParameterLimits.LimitDevices from Calculator.Common.Items and adding that using. I could have read PanelConfigurationViewModel.LimitDevices, but this window model only gets devices and a count, not the panel, so a shared static constant is cleaner. The arithmetic doesn't change, so behaviour should stay the same as long as the constant is 255. A test should check that value and that NewAddressedUsedValue starts at MaximumAddressesPerDeviceAvailable for a nearly full line.